The soundbar surround wizard view models do not build against the current SCLib interop enums. Each one refers to device models, soundbar components and distance choices by a different, outdated name: PLAY1, ENCORE, MODEL_ZP90, S10, SB_COMPONENT_LEFT, SOUNDBAR_COMPONENT_SURROUND_LEFT, LeftSurround, Less2m, MID and so on. These names do not match what SCIDevice.DeviceModel, SCISoundbarWizard.SoundbarComponent and SCISoundbarWizard.SoundbarDistance actually define. Please bring every wizard page in line with the real enum members so the wizard compiles again. Image selection, panel visibility and the default distance choice must behave exactly as before.

The view model I'm starting in picks a model string for the recommended-setup art with `getSoundbarSurroundSetup()`. It builds image names through `StringForDeviceModel`, which returns "p3", "encore" or falls back to "p1". It seeds the distance page with a default, and it reads `currentlyAttaching()` and `isComponentAttached(...)` to decide which picture to show. Every one of those comparisons names an enum member that the SCLib enums don't expose: `PLAY1`, `PLAY3`, `ENCORE`, `ZP120`, `SOUNDBAR_COMPONENT_SURROUND_LEFT/RIGHT/SUB` and `SoundbarDistance.MID`. The sibling view models have the same problem with yet other spellings, such as `SB_COMPONENT_*`, `MODEL_ZP90`, `S10`, `LeftSurround` and `Less2m`. The pages use several different spellings of the enum names, and none of them agree with the actual definitions.

The enums use a `DM_` prefix for device models, `SOUNDBAR_COMP_LEFT_SURROUND`, `SOUNDBAR_COMP_RIGHT_SURROUND` and `SOUNDBAR_COMP_SUB` for components, and `SOUNDBAR_DISTANCE_*` for distances. I'll rename every reference to those members. I won't add an alias layer or a local enum that maps old names to new ones. That would keep a second vocabulary alive and invite the same drift again. Referring straight to the binding's members means the compiler catches any future mismatch.

The mapping needs care because the old names aren't all obvious. PLAY1 becomes `DM_ZPS1` and PLAY3 becomes `DM_ZPS3`, and ENCORE becomes `DM_ZPS6`. That fits the "zps6" string the surrounding code already assigns for it, and `StringForDeviceModel` still returns "encore" for it. ZP120 and ZP90 become `DM_ZP120` and `DM_ZP90`, and S10 and S12 become `DM_ZPS10` and `DM_ZPS12`. The `DM_ZPS1` and `DM_ZP120` cases keep falling through to the default "p1", so unknown models still get that image. The distance enum is the trickiest part. The page comment says the choice starts at the middle option, and the calibration page ties its "between 2 and 10" radio to `SOUNDBAR_DISTANCE_CLOSE`, with "less than 2" on `SOUNDBAR_DISTANCE_ADJACENT`. So the old MID default maps to `SOUNDBAR_DISTANCE_CLOSE`, not to something with "mid" in its name.

For components, the left, right and sub checks carry across one-to-one. In the image-naming method further down, the locals `isSubAdded`, `isSatelliteAdded` and `isSoundbarConfigured` are fed from the left-surround, right-surround and sub queries in that order. Those local names don't obviously match what they query, and the pairing needs a separate look. Here I'm only renaming the enum members, so I'll keep the same member-to-local pairing rather than quietly change what those images depend on.

The other wizard pages need the same treatment: the done page, the setup-instructions page, and the calibration page with its `IsLessThan2`, `IsBetween2And10` and `IsGreaterThan10` properties. Any remaining page that still uses an old spelling probably needs it too. Once everything builds, a project-wide search for the old prefixes should come back empty.

Tests should pin the model mapping. `StringForDeviceModel` should give "p3" for `DM_ZPS3`, "encore" for `DM_ZPS6`, and "p1" for `DM_ZPS1`, `DM_ZP120` and an arbitrary other model. A new distance page should report `IsBetween2And10` as true and the other two as false. For each combination of left, right and sub attached and of the component being attached, the chosen image key should stay what it was, including the "_ns" suffix when no sub is present.